LootRoller carries too much unrelated responsibility. The gear test and the rarity enum are nested inside it, so every caller reaches through the roller for concepts that have nothing to do with rolling loot. Move these out so callers address them directly, with no change in behaviour.

In this automation file, two places call LootRoller.IsGear. The first is the reward-sampling loop, which bumps namedGear when no choice in rewards is gear. The second is the diagnostic object, which reports whether the starter item counts as gear. Elsewhere, callers compare against LootRoller.Rarity.Rare and LootRoller.Rarity.Common. The gear predicate is moving to Reforge and Rarity becomes a top-level type, so these call sites have to follow. I could keep a forwarding IsGear on LootRoller, but that would leave two names for the same check and hide the split. Updating every caller is cleaner.

Calls to LootRoller.GetItemStat and GetRarity stay on LootRoller, and so does the GetItemStat call here. The rest of the project still needs a search for leftover LootRoller.IsGear and LootRoller.Rarity references. A test should confirm that namedGear and byGear come out the same as before, and that the gear flag in the diagnostic output is unchanged for representative items.